The registration window's handlers hold the browser's page text in a local named `storeTxt`, which says nothing about what it holds. The nearby file-writing code has similarly unclear names. Rename these locals so the code reads plainly, with no change in behaviour.

Both `_wb_DocumentCompleted` and `Window_Closing` read `_wb.DocumentText` into a local called `storeTxt`. If it is not null and contains the marker comment `<!-- myswregcomp -->`, they set `_registrationSucceeded` to true. The name `storeTxt` suggests something is being stored, but the value is just the current document text. I rename it to `documentText` in both handlers. The null check, the `Contains` call and the flag assignment stay exactly as they are. I could pull the shared check into one helper method, but I want a pure rename with no structural change, so I leave the duplication alone for now.

The same cleanup applies in the code that writes the registration XML file. There the `FileStream` is named `sw`, which reads like a StreamWriter, so I rename it to `fs`. The byte buffer `roundTrip` becomes `uriBytes`. Nothing behaves differently, so existing tests should pass unchanged. A test would only need to confirm that the marker still sets `_registrationSucceeded` and that a null document leaves it alone.